The static counter that DragManager uses to number insert slots is spelled `InserID`, a typo that is easy to mistype and hard to search for. It should be named `InsertID` so it matches the related names and every place that reads or increments it.

DragManager keeps two public static counters, `DragID` and `InserID`. Its reset routine zeroes both, along with the lists and flags it clears there. `InsertEmpty.OnCreate` increments `InserID` and uses it to name each new slot "Insert" followed by the number. The counter sits beside `AllInserts` and `InsertEmpty`, so the missing "t" stands out. It invites mistakes when someone searches for "InsertID" or types the name from memory.

This is a straight rename with no change in behaviour. I rename the field declaration, the chained assignment in the reset, and both uses in `InsertEmpty.OnCreate`. I'm not keeping an alias under the old name. Because the field is public, any other reference in the project would break the build, so I still need to search the whole project for `InserID`. A compile is the main check. A simple test could confirm that after a reset, the first created insert is still named "Insert1".